The `trim` command can hang instead of exiting. A bad time argument, or a WAV file whose data ends before its header says it should, leaves the background progress worker running. Each `trim` run should end, print its result, and keep whatever audio the file really holds.

Right now the `trim` case calls `sound.Start()` before parsing the two `TimeSpan` arguments. If `TimeSpan.Parse` throws, the worker is already running and nothing stops it, so I parse both values first. The caller sets `soundProcessing.uploadPercent = 100` only when the result is 0, which is the failure path. Ending the worker therefore depends on each caller remembering that rule. The inner `TrimWavFile` also has no exit when a read comes back empty before `endPos`, and it swallows its own exceptions. With a cut-short file it probably never reaches 100, or it reports success quietly.

I am moving the guarantee into `trimWavFile` through a `finally` that sets `uploadPercent` to 100, and I remove the special case from the caller. I am not adding the same fix at every return point. The inner copy loop stops when a read returns nothing, and it rethrows so that `trimWavFile` returns 0. The control reader gets `using` so the file is probably released. Tests should check two things. A file with its tail cut off trims to "1" with a 2-second output. A second trim right after an earlier one also returns "1".